The photo-capture test builds its own throwaway data folder in the temp directory and points the engine at it. It should exercise the minimap image in the shared test game data instead, where the real game writes it. Afterwards it must put that file back as it was, so later tests still see the original image.

Today the test makes a fresh temp directory, adds Resources/Minimap under it, starts the engine with Empty(data), and deletes the whole directory in finally. That keeps the test apart from the other tests, but it checks the save path against a folder that only this test ever sees. It does not check the real minimap.png under TestGame.DataPath. Probably the shared data already holds that file, because I mean to read it before anything else runs.

So I start the engine with Empty(TestGame.DataPath) and compute the file path up front. Before the try, I read the existing bytes into a buffer, and in finally I write them back instead of deleting anything. If the file is missing, the read throws before the try and the test fails loudly, which is what I want. The existing asserts stay as they are: the first pixel's alpha is 0 right after saving, then it is checked again after a step. What matters is that minimap.png ends up byte-for-byte as it was, even when an assert fails.